In the Thermometer2 configuration control, typing a unit into the scale text unit box does nothing. The thermometer preview never shows the entered unit. Editing that field should update the thermometer's scale unit the same way editing the max value already updates its maximum.

The designer code creates m_ScaleTextUnit_ucTxtBox and sets its size, tab index and search button image, but nothing subscribes to its txtInputTextChanged event. Whatever the user types stays in the box and never reaches the Thermometer2 instance held in m_userControl. The max value box already follows a working pattern: a handler casts m_userControl to Thermometer2 and calls SetMaxValue. I'll add a matching handler that passes m_ScaleTextUnit_ucTxtBox.InputText to SetScaleTextUnit. I'll wire it up in InitializeComponent next to the other properties of that box, so it behaves like its siblings instead of being read only when the dialog is applied.

Thermometer2 probably has no SetScaleTextUnit yet, so it needs one that stores the unit and repaints the scale. That method should cope with an empty string, since clearing the box fires the event too. The unit is probably also saved and loaded somewhere, and that path needs checking. A test should type a unit and confirm the control receives it, and clear the box and confirm the unit becomes empty.